Phoneme grammars that contain more than one bracketed "a,b" block only get their first block resolved, so later blocks reach the speech server still in raw form. Separately, stopping the recogniser does not stop an audio clip that is playing. Both should just work.

FormatAsPhonemes finds one bracketed block through GetBracketedText, joins the part after each comma, and puts that in place of the block. It then returns, so any later block with different contents stays in raw form. string.Replace does already cover repeats of the exact same block. The simplest fix is to run the result back through FormatAsPhonemes until no block is left. A loop would also work, but recursion keeps the method small. Grammars are short, so depth is not a worry. I still need to check that the method returns the grammar unchanged when GetBracketedText finds no brackets. Without that base case the recursion never ends. I'll also update the doc comment to say every block is replaced. An item without a comma still throws IndexOutOfRangeException.

The stop path has its test backwards. It calls _audioSrc.Stop() only when _audioSrc.clip is missing, so a clip that is actually playing keeps going. The check just needs to be the other way round.

Tests should pin down three things: a grammar with two different blocks resolves fully, a grammar with no brackets comes back unchanged, and stopping halts a clip that is playing.